Refreshing the service scan in the mobile admin test form can report results that belong to an earlier check. The SignalR status can show "No" even though the current check connected, because an earlier connection ending mid-refresh overwrites it. If no state change arrives, the previous scan's answer is shown instead of an empty status. Earlier scans also leave config files open and can leave a database manager in place for the next scan. Clearing a shown error can leave the layout in its error state. Each refresh should report only what that refresh found.

The scan that reads the EMS mobile config walks the file with an XmlReader and handles keys in document order. DatabasePath must come before them, because it opens the ConnectionManager that the ServiceId, DeviceId and SignalRMessageURL checks use. The scan clears the path strings at the start but not ConnectionManager. If a file lacks DatabasePath or lists it late, those checks run with an empty path but the previous scan's manager. The reader is never disposed, here or in the second config read further down, so each refresh leaves a file handle open. I'll null ConnectionManager alongside the other resets and wrap both readers in using blocks. The comments sit between the using header and the while loop, so the using still covers the loop.

The SignalR check is the main problem. IsSignalRConnected is a form field written by the StateChanged handler, not a value that CreateConnectionForHUB returns, and the check copies whatever the field holds after the wait. If nothing arrives, it reports the last scan's value. I'll set the field to empty just before CreateConnectionForHUB, so a silent connection shows as empty rather than as an old answer. The comment needs to say so.

The harder case is the handler. It sets "No" on any Disconnected. The Stop in that method raises a Disconnected from Connected, and so does a connection ending on its own. Every connection's handler writes the same field, so a late Disconnected from an earlier connection can overwrite "Yes" during a later check. Per-connection result storage would be a bigger rework of how the form reads this field. Instead I'll set "No" only when the old state is not Connected. Failed connects, which go from Connecting to Disconnected, still record "No", and Connecting and Reconnecting still leave the value alone.

Separately, the error display routine hides lblErrorMessage and lblErrorDetails each time the selection changes. If the label was visible, whatever layout ShowHideOnShowErrorMessage applied when the error appeared probably stays applied. So I'll call it first when the label is currently visible, before clearing and hiding. If the label is already hidden, nothing should toggle, or the layout flips the wrong way. That call is a toggle, so I should check it isn't also made elsewhere on this path.

The test should extend the existing SignalR case. After the first scan shows "Yes" with image index 5, it waits, then clicks btnRefresh while the first connection's end falls inside the second check. It then asserts the emsChartsSync SignalR status is still "Yes". That pins the stale-Disconnected case. A config file without DatabasePath would also be worth a test for the reset manager.